On the inventory recovery screen (退货回收), choosing a second source document gives wrong results. If I take a warehouse return with 选择退货单, then press 选择销售退货单 and answer 取消 to the replace question, the grid still shows the warehouse return's lines, but saving records a sales-return recovery. When the sale's ID happens to equal the return's ID, no question is asked at all. Also, when I replace one sales return with another, the saved record keeps the first sale's organization, customer and staff. The grid, the recover type and the header data should always agree with what the user accepted.

The sales-return handler on FrmAddInventoryRecover always replaces _recoverEntity with a fresh InventoryRecover set to SaleReturnRecovery before it decides anything. It sets the type early because BindDataTableToGridView maps columns by it. It then asks the replace question only when _sourceOrderID > 0 and that ID differs from frmSalesSearch.SaleID. When the user answers OK, it binds the new table. On the first pick, or when the ID is the same, it stores the sale ID, binds the lines, and fills in organization, customer, staff and the other header values from frmSalesSearch.Sales.

That flow has three faults. First, declining the replace leaves the grid alone but keeps the new entity, so a grid of warehouse-return lines is saved as a sales-return recovery. Second, the comparison looks only at IDs. A warehouse return and a sale with the same number look like the same order, so the user gets no question and the grid is silently rebound. Third, the header fields are filled only in the branch that asks no question. After a confirmed replace, the grid holds sale 42's lines but the entity still carries sale 41's customer and staff, or nothing at all.

My plan is to keep a reference to the previous entity, lastRecover, before building the new one. The question should come up when the ID differs or when lastRecover.RecoverType differs from the new type. This check is safe on the first pick, because _sourceOrderID is then 0 and the condition short-circuits before lastRecover is read. On 取消 I restore _recoverEntity to lastRecover, so the grid and its type stay together. I then move the header assignment out of the else branch into its own block, guarded by _recoverEntity != lastRecover. The block runs after a first pick, a same-order pick or an accepted replace, and it is skipped only when the user declined. I prefer this to copying the assignment into the OK branch, because that would leave two copies to drift apart. The reference comparison works because a fresh entity is always distinct unless the decline restored the old one.

The warehouse-return handler for 选择退货单 has the same structure and needs the same treatment: keep the previous entity, compare types as well as IDs, restore it on decline, and assign its own header data after a real change. I'll mirror the sales side there. The test covers the sales side mainly.

The tests drive the screen through the real toolbar buttons. A timer answers whichever dialog opens. For a MessageBoxForm it records the text and clicks the button carrying the wanted DialogResult. For FrmSalesSearch it sets the sale ID, the Sales header and the detail table. For FrmReturnOrderSearch it sets the return ID and its lines. SaleID is set by reflection, probably because its setter isn't public.

One theory enters a stock return of 5 on 20 and takes it with 选择退货单. It then picks a sales return whose ID is either 41 or the return's own ID, and declines. It asserts that the replace question appeared exactly once before the save message, that the single stored recovery has StockReturnRecovery as its type, and that stock and awaited quantities read 25, 25, 0. A second test picks sale 41 and then replaces it with sale 42. It asserts that InvocieID is 42, that organization, organization code, customer, customer code and staff all come from sale 42, and that the only stored detail carries InvoiceDetailID 32.